The relative chart's pivot setting still uses the names Left and Middle, which read like screen positions instead of where along the bars the relative lines are anchored. The choices should be called Begin and Center, with each still selecting the same pivot bar as before.

Right now the gradient chart reads RelativeChartPivot from the FigureBoard preferences and turns it into bar_offset. Left gives _imageWidth bars back, the image's left edge. Middle gives _imageWidth / 2. Any other value gives 1, the newest bar. The enum members are being renamed to Begin and Center, so this code will not compile until it matches. I am only switching the two comparisons and the comment to the new names. The offsets and the fallback stay exactly as they are, so nothing changes for the user.

I am keeping the existing ternary chain rather than turning it into a switch, because that would be a separate change. Any other code that refers to RelativeChartPivot members, such as preference load/save, UI choice lists, or saved settings stored by name, still needs a look. A test should check that Begin gives _imageWidth, Center gives _imageWidth / 2, and any other value gives 1.